Saving the installed version to instPackage.bin under common application data can leave a corrupt file. When the new content is shorter than the old, old bytes remain at the end. The path also uses hard-coded backslashes. The file should hold exactly the latest version on every platform.

Right now the method opens the file with FileMode.OpenOrCreate. That mode does not truncate an existing file. The version string is turned into ASCII bytes, passed through Crypter.RC2Encrypt, and written from the start. If the new output is shorter than what is already on disk, the old tail stays behind, and whatever reads the file back probably sees garbage after the real payload. The path is also a literal containing backslashes, so on a system that uses a different separator it turns into one odd file name instead of nested folders.

I'll switch to FileMode.Create. It truncates an existing file and creates a missing one, so there's no need to add a separate SetLength(0) call. For the path I'll join the segments with Path.DirectorySeparatorChar. A multi-argument Path.Combine would read better, but it may not exist on the framework this targets, and plain concatenation always works. Neither mode creates the "brivolia assistant\bin" directory, so whether that folder must already exist still needs a look. A test should write a long version and then a shorter one, then check that the file length matches only the second encrypted output and that the file decrypts back to the second version.